This cone-objects file, like several others in the project, does not build. Its using directives name `Telnolio.DataSets.ProjektDataSet` as if it were a namespace, and it imports other `Telnolio` namespaces it probably no longer needs. The files should compile and reach the nested row types of the project data set by their short names.

At the top of this file there is a long block of imports. `Telnolio.DataSets` and `ElveRen` are needed, but most of the rest look like leftovers: BindableObjectsSupport, Language, the Izracun and Reports data set namespaces, several Calculate namespaces, Library and CommonExport. I still need to confirm that nothing in the body uses them before I drop them. The real breakage is `using Telnolio.DataSets.ProjektDataSet;`. `ProjektDataSet` is a class in `Telnolio.DataSets`, and code elsewhere reaches its rows as nested types such as `ProjektDataSet.KonstrukcijeRow`. A plain using directive cannot import a type, so that line fails.

I could qualify every row reference with `ProjektDataSet.`. That is the style of the new construction-type class, but it means touching every usage. Switching to `using static` keeps the short row names working without editing the bodies. The same one-line swap applies to the other files that import it this way. This needs a compiler that supports `using static`.

The risk is that a nested type clashes with a name from another import and becomes ambiguous, so I should check that. The test is simply that the whole project builds and the short row names resolve to the `ProjektDataSet` types.